The tests for the SIAN client seed the local SIAN registry with made-up DOP/IGP designation codes such as "T002DOC" and "T002IGT". Real SIAN designation codes are numeric, and the designation table the other tests fill now takes numeric codes too, so this fixture describes data the real service never returns. The tests should use numeric designation codes throughout: on the products, in the designation list, and in the expected results. Setup must still clear its own leftovers from the shared registry file so that repeated runs stay independent.

Today the constructor starts the registry, loads `RegistroSian.FileDati` and removes every root element whose `cuaa`, `username` or `codice` starts with "T002". It then adds two users, the company with two products whose `dopigp` points at "T002DOC" and "T002IGT", a second company, and two `dopigp` entries with those codes. The product test expects strings like "T1/01/T002DOC". The designation test looks up "T002DOC" with `Single`, checks its description, type and legacy code, and checks that "T002IGT" is present. Everything relies on the "T002" prefix, which worked only because the codes were free text.

The codes become numeric, so I pick "2001" and "2002". These also have to stay clear of the numbers the designation-table tests use (211, 212, 213, 214), since both write to the same registry file. I change the codes in four places together: the product `dopigp` attribute, the `dopigp` element `codice`, the expected product strings, and the designation lookups. The tests still check the relationships, such as the IGP filter returning only T2 and "Collina T" being DOP with legacy code "P1". They just do it with realistic values.

The cleanup filter is the tricky part. With numeric codes the prefix check on `codice` no longer catches the designation entries, so a second run would add duplicate "2001" elements and `Single` would throw. I could give the codes a numeric prefix of their own, but that is fragile and reads badly. I could also wipe every `dopigp` element, as the table tests now do, but that would be heavy-handed for a client test that only owns two codes. So I keep the prefix check for `cuaa` and `username` only, defaulting to an empty string instead of falling back to `codice`. I add an explicit check that `codice` is one of "2001" or "2002". Elements without a `codice` attribute give `Nothing`, and `Contains` returns false for that, so users and companies are matched only by the prefix as before.

Some edge cases remain. Registry files left over from earlier runs may still hold "T002DOC" and "T002IGT" entries, which the new filter no longer removes. They do no harm here, because the assertions look up only the new codes. The `vaso` elements carry a `codice` too, but they sit inside the company element, not at the root, so the filter never reaches them. The table tests now delete every `dopigp` element. If those tests can run at the same time as these, they could remove my entries in the middle of a test. Whether both classes are in the same serial test collection still needs a look. This class's collection attribute isn't in the lines I'm touching.

I expect the client code itself to need no change. It probably passes `dopigp` through as a string into `CodDopIgp`. That is worth confirming by running the two affected tests rather than assuming it. Alongside this, the designation-table tests switch to numeric codes and drop the "non-numeric code rejected" case, which suggests the code column now accepts only numbers.

The tests should pin down three things. The product catalogue returns the numeric codes unchanged, in order "T1/01/2001" then "T2/02/2002". Exactly one designation "2001" exists after setup, with "Collina T", "DOP" and "P1". The designation "2002" is listed. The `Single` lookup doubles as a check that setup cleanup works across repeated runs.